Sending all contingency NFC-e receipts at once resends every loaded receipt, including ones already authorized or cancelled. Only receipts still pending should be sent, and the rest should be skipped quietly, with no message, so a repeated send does not act on finished receipts.

Right now, once the user confirms the "send all contingency receipts" prompt, the loop over lstNotas calls EnviarNFCeCab for every NFCeCab in list order. It bypasses validacaoNFCeCab, so nothing filters out rows that an earlier send already authorized (StatusNFCe "F") or that were cancelled (Status "C"). Those get pushed again. I don't want to route the bulk path through validacaoNFCeCab, because that would probably show a message per skipped row. The simplest fix is an inline check in the loop: send only when StatusNFCe is not "F" and Status is not "C". Everything else stays the same. An exception still stops the loop, already-sent receipts keep their updated in-memory status, and dgc.RefreshDataSource runs afterwards. I'll also update the comment above the loop to describe the skip.

For the test, I'll load one authorized and one cancelled receipt, answer "Sim" to the confirmation, and click btnEnviarContigencias. The only dialog text should be the confirmation question. No send attempt and no error dialog should appear.